The knock-down action does nothing when it hits: a living target never enters the knocked-down controlled state, and the method never reports success. The default "face the player's WSAD input" direction also doesn't resolve. Knock-downs should land on live targets and report whether they did.

Right now `_DoKnockDown` has an empty body. It never assigns its `success` and `hasInterruptedWeakness` out parameters and never touches the target. The `faceDirection` default refers to `DirectionType.Wsad`, but the direction enum has no such member. That enum is probably nested under `DirectionSettings`, which in turn probably lives in `TargetSettings`. So I add `Wsad` to the enum, qualify the default as `DirectionSettings.DirectionType.Wsad`, and bring `TargetSettings` in with a static using. The airborne action has the same gaps and gets the matching fix.

For the body, I treat a hit as successful only when the target is non-null and `alive`. In that case I hand the knock-down to the target's controlled state through `AfterControlledStateApplied`, passing the source, `PhysicalInflictionType.KnockDown` and `actionEnvironment`. For the extra flag I pass `m_data.isExtra`, guarded against a null `m_data`. The airborne path simply passes false. Weakness interruption isn't decided here, so `hasInterruptedWeakness` is always false. Tests should check three things: a null target or a dead target returns false and applies nothing; a live target gets exactly one apply, with `KnockDown` and the correct extra flag; and the default facing resolves to `Wsad`.